BidirectionalHashtable keeps stale reverse entries. When a key gets a new value, or a key is removed, the old value still maps back to that key, so GetKeyByValue and ContainsValue report links that no longer exist. The reverse lookup should reflect the current forward mappings only.

Right now the indexer setter writes hashtable[key] and keyByValue[value] but never removes the reverse entry for the value the key had before. Remove only drops the forward entry. So after a link moves from "node 1" to "node 2", GetKeyByValue("node 1") still returns "link 1". After removing "link 2", ContainsValue("node 3") is probably still true, since it presumably checks the reverse table. I'll add a small helper that looks up the key's current value and drops that value's reverse entry. It removes the entry only when the entry still points to this key, because another key may have claimed the same value since then, and that mapping must survive. Both the setter and Remove call the helper before touching the forward table. A missing key gives a null old value, and the helper skips it.

The test should pin down three things. Reassigning a key clears the old value's reverse lookup. The new value resolves to the key. A removed pair is no longer reported by ContainsValue.